Several machine behaviours are wrong in ways players notice. A furnace that runs out of fuel loses its smelt progress across a save and load. An auto-crafter ignores a blueprint changed mid-run, and it can finish a recipe when the output lacks room for everything the run makes. A breaker that is turned or removed mid-run still breaks the block it used to face. A crucible keeps the old melt rate after being emptied. A water bucket tops up a composting barrel, and a bucket fill is not saved. Quitting after breaking a composting barrel can fail to save. Each should behave sensibly and hold up across save and load.

The clearest fault is in InputAndOutputMachine.OutputItems. It loops once per unit of the final item and the alternate items, calling isOutputFull(itemID) each time. The slots do not change during the loop, so every call asks the same question: is there room for one more? A recipe that makes four can finish into a stack with one space left. I will give isOutputFull an amount, defaulting to 1 so other callers are unchanged. It will return false at once for an empty slot. For slots already holding the item, it will subtract their free room and return false only when the remaining amount reaches zero. OutputItems then checks unit i + 1, so the check passes only if all the units up to it fit. Taking items out has a related ordering bug. AttemptOutput runs before outputItems[i].amount-- and before the save entry is updated, so a waiting recipe never sees the unit just freed. Moving the call after the decrement fixes that.

The other faults are in specific machines. When a crucible is emptied, predictedLiquidAmount is cleared but usedItem is not. The next item melts at the old recipe's rate. Clearing usedItem and setting the saved itemID to -1 fixes it. The barrel's bucket branch fills to capacity whatever compostAmount is, so I will only take a water bucket into an empty barrel. That branch also never writes waterAmount to barrelDictionary, so a bucket-filled barrel comes back dry after a load. Both Barrel and Crucible leave EventManager listeners behind when broken. A broken barrel still answers "SaveObjects" after its dictionary entry is removed, which probably breaks the save on quit. Both should stop listening in their break paths.

Loading also has to match placing. BaseMachine's Start copies machineBase.recipes with AddRange, but InitFromFile skips duplicates. A saved recipeNum can then point at a different recipe after a load. Start should skip duplicates in the same way. That is probably part of why a furnace does not resume its smelt, but furnace progress and the fuel path still need a look. The same goes for how the crafter reacts to a blueprint set or cleared mid-run, and how a breaker picks its target: whether it keeps the block it chose at the start of a run, and whether its pending work stops when it is removed. I will not assume those until I have read them.

There are edge cases. A half-full stack plus an empty slot must still count as room, which the early return keeps. When a blueprint is cleared after a run has finished but could not output, the run's items should stay owed and come out once there is room.

For the tests, the furnace test lets one stick burn 2.5 s of a 10 s smelt, restarts, adds four sticks, and expects one output after 7.7 s. The room test fills the output with 61 of the product, checks nothing more arrives, clears the blueprint, drags the 61 out and expects 4. The blueprint test swaps the recipe mid-run and expects only the new product. The ingredient test expects nothing until the sticks are added. The breaker tests turn the breaker with the wrench, or break it, and check which block survives. The crucible test adds stone after emptying and expects 100 liquid after 4.5 s. The barrel tests cover a refused bucket on compost, a pond that stays full across a restart, and a save existing after quitting with a broken mid-compost barrel.